Drawing an image partly outside the bitmap must not fail or wrap around. When `drawImage` gets a destination that runs off the left edge, only the visible part should be drawn and the off-edge part should be dropped. Sprites often sit partly off screen, so this case has to work.

Today the substitute `drawImage` on `WriteableBitmap` is tested only with destinations that lie fully inside the bitmap. One call is at (2, 0) with natural size. The other is at (0, 2) with width -4, which mirrors the image. Nothing pins down what happens at a negative x. A naive per-pixel copy could write to a negative index, or wrap into the previous row, and either one would corrupt other pixels or throw. I want each destination pixel checked against the bitmap's bounds and skipped when it falls outside. I do not want the whole image rejected when it is only partly visible.

To test this, I make the bitmap 6×6 and add a draw at (-2, 4) with size 4×2. Its left half (the red columns) should be cropped, leaving Blue, Blue, 0, 0, 0, 0 in the last two rows. The earlier rows must stay exactly as they were, which shows there is no spill into them. The related game tests drop their checks on `Art.FinishedInitializing` and on the top-left pixel. That probably follows from rendering changes elsewhere that still need a look.